The view models and helpers use throwaway names such as `x`, `code`, `style2` and `_routeParameter` for loop variables and out-parameters. That makes the mapping code hard to read and review. Rename these to descriptive names across the affected files so each variable says what it holds. Behaviour must stay exactly the same: same lookups, same fallbacks and same built URLs.

In this view model the loop over `expiringAccountBalanceItems` calls each element `x`. It uses that element to look up `_partnerCodes` by the initial partner's id, falling back to 0, and then fills an `AccountBalanceItemViewModel` with title, amounts, currencies, `redeemValidTo` and an icon URL. Nothing is broken. The generic name just hides the fact that each element is an expiring balance item, and `x` elsewhere in these files usually means a lambda parameter. I'm renaming it to `item`. The name `items` is probably already used nearby in other files, but here only `Items` exists, so `item` reads naturally and doesn't collide. I'm leaving `partnerCode` as it is, since it's already descriptive.

This is a pure rename, so the `?? 0M` defaults stay, the currency fallback to `AmountCurrency`/`SecondaryAmountCurrency` stays, and the `TrimStart('/')` URL concatenation stays untouched. I'll make the same kind of change in the sibling files: `yearSavings`, `partnerCode`, `stickerStyle`, `payloadParameter`, `productValue` and `controlTypesByQuestionId`. I'll also swap the filter configuration's `Item1`/`Item2` for named tuple fields, which means the tuple type returned by `GetFilterConfiguration` needs names too. I need to check that each new name doesn't shadow an outer variable. Existing tests should pass unchanged, and a build is the main check.